In the trip-loading service, both offline fallback paths (the error-result path and the exception path) declare offlineResult as null and then assign the cached collection on the next line. The redundant null step adds noise. Initialize the variable directly from the cache read, with behaviour unchanged.

When MpdcWebClient's DownloadDataAsync returns null or an error, and again in the catch block, the code declares a local List<GroupedTrip> offlineResult set to null. It then assigns it from CacheController.CreateInstance.GetCachedDataCollection<GroupedTrip>(URL) on the next line. The null assignment is dead: nothing reads the variable between the two statements. I'm folding each pair into one declaration that is initialized from the cache call. This is a pure cleanup, not a fix.

Behaviour stays the same in both branches. The cache read happens at the same point, and offlineResult still goes into AddCategoriesAndCountries. The existing comment about a null cache read overwriting the stored entry still applies as written. I'm deliberately not touching that null handling here, since changing it would be a separate behavioural change. Nothing else in the file needs to change, and no new test is needed. Existing tests of the offline fallback should pass unchanged.